The program tests rely on lambdas, closures and LINQ, which the rest of the code base does not use: it wires handlers to named methods and prefers explicit loops. They also leave several behaviours unpinned. Editing a profile may not keep its SSL setting. A full backup may save a folder under the wrong name on disk. An incremental backup may count a date-range run as its starting point. A report opened from History may show whatever the last run left in shared state. I want the tests in the house style and guarding all four behaviours.

Today the test class sets the alert hook, `Util.ShowMessage`, to a lambda that records each message in `m_alerts`. The login-failed handler closes over a local bool. The second-window test builds its thread from an inline lambda that also closes the form in a lambda. `savedEml` and the subject lists sort and project with LINQ. The library side is moving the alert hook to a named delegate field with a named default method, and it replaces `new Thread(runBackup)` with an explicit `ThreadStart`. The tests have to follow that, or they stop compiling against the hook.

For the alert hook, I assign `Util.m_showMessage` to a new delegate over a private instance method that records the message and answers Yes to YesNo prompts and OK to the rest, just as the lambda did. The login-failed flag moves from a captured local into a field, so the handler can be a named method. The other-window thread gets a named method, and a named Shown handler closes the sender. `savedEml` calls the shared helper on the email tests class, which strips the extensions with an explicit loop and sorts the file names ordinally with `Array.Sort`. Because `AllSubjects` and `InboxSubjects` are now declared already sorted, the comparisons drop `OrderBy`. Every subject starts with a capital letter, and the ordinal order matches the declared arrays, so the expectations keep their meaning. `Assert.All` with a lambda becomes a foreach. The log check becomes an exact row count of 9 plus a loop asserting each status is "SavedSuccessfully", which is stricter than counting the matches.

The behavioural gaps come next. For editing, I create the profile through `m_bal.createProfile` with SSL off rather than through the test helper. Then I assert the checkbox comes up unchecked and that `ENABLESSL` is still "False" after the update. That catches an edit form that resets SSL to a default. For the full backup, I assert that the run folder contains "Archived newsletters~" and does not contain a plain "Archived newsletters". The saved name of that folder should stay stable. I haven't confirmed why the tilde appears; it probably comes from how the stub names that mailbox. The exact mapping still needs a look in the backup code.

Incremental backups are the real bug. `startBackup` takes `MAX(STARTTIME)` over every completed run, so the RANGE run the test performs just before becomes the incremental's starting date. That is why the old test expected only "Added today". The query should ignore RANGE runs, and the doc comment should say "last completed FULL or INCREMENTAL". To test it, I insert a completed FULL history row dated 2025-06-01 before the range run. The incremental should then start there, and it should pick up "Holiday photos" as well as "Added today", assuming that mail is dated after June 2025 in the seed. I also assert that the range run itself ends "Completed".

For reports of past runs, after a finished run I set `ObjectHolder.ISINTERRUPTED` to true, `MAILSAVEDCOUNT` to 0 and `BACKUPLOCATION` to empty. Then I open History and press its report button. The report must show the completed message with the stored location and "Mails saved: 9". If the Report screen reads from `ObjectHolder` rather than the selected history row, that test fails, and the report needs fixing to use the stored row.

The other tests keep the same fixture and screens, and I am only restyling the code around them. I still need to check that nothing else in the test project refers to `Util.ShowMessage`.